The ad network code doesn't build. The RevMob setup attaches its callbacks component to a GameObject that is never created. The network factories also pass their setup functions under names that differ from network to network, such as createBanner, createBannerFns and incentivizedFnsCreator. I want every network to compile against one consistent set of argument names, and RevMob's callbacks to keep working after scene loads.

In the RevMob init lambda, the code calls RevMob.Start(null) and then callbacksGO.AddComponent<RevMobCallbacks>(), but callbacksGO is never declared. RevMobCallbacks is a component, so it needs a host object. I'll create a dedicated "revmob callbacks" GameObject and mark it DontDestroyOnLoad. The listener passed to SetListener and the callbacks kept in RevMobFactoryData must outlive scene changes, or interstitialReceived and incentivizedReceived would stop firing. I could reuse some existing persistent object, but a separate one avoids coupling. One caveat: if this init ran more than once, it would create duplicate objects. It is probably called once, but that still needs a look.

The other half is naming. The call sites mix the create* names, the *Fns suffix and the *Creator names. I'm settling on setupBanners, setupInterstitials, setupIncentivized and setupOfferwall. Similarly, BannerFns and InterstitialFns take show, hide and refresh instead of showFn, showBanner, refreshInterstitial and the like. RevMob only needs the factory argument renames. Every other network file has to follow, or named arguments break the build. A test should confirm everything compiles and that the RevMob callbacks object survives a scene load and still flips interstitialReady.